The test helper that drives modal dialogs picks the wrong window in some tests. It can hand back a form that was already open before the dialog appeared, such as a test's own host form, or miss the dialog entirely. Tests need it to reliably catch the newly shown dialog, and dialog tests must not interfere with each other across threads.

RunDialog hooks Application.Idle and, on the first idle where Form.ActiveForm is non-null and visible, passes that form to onShown. That assumes the dialog is the active form. In the new FileSetUC tests, the fixture shows its own host form first, and the message box raised by a duplicate add is expected to be what onShown receives. Form.ActiveForm can be the host form, or null if the test process isn't in the foreground. So the callback may close the wrong form, or never fire.

I'll take a snapshot of Application.OpenForms before showing the dialog. On each idle, I'll walk OpenForms and pick the first visible form not in that snapshot. The done flag and the Idle unsubscribe still happen before onShown runs. Application.OpenForms is process-wide, so tests running in parallel could see each other's forms. For that reason I'm also disabling xUnit test parallelization at assembly level. A test should pin down that onShown gets the message box's caption rather than the host form's.